When a DataGridView is exported to CSV, quote characters inside a header or cell are not escaped correctly. Headers that need escaping come out wrapped in quotes twice. Cell values are wrapped in quotes, but the quotes inside them are not doubled. As a result, Excel and other CSV readers split or merge fields wrongly. Every header and every cell should be written as one properly quoted field, with embedded quotes doubled, so the exported file reads back as the grid showed it.

The header loop passes HeaderText through CSV規定書式変換 and then adds its own surrounding quotes before appending to the file. Going by the existing comment, that helper already quotes text that needs escaping, so those headers end up quoted twice. The two row-writing loops do the opposite. They wrap FormattedValue.ToString() in quotes but never double the embedded quote characters, so a value such as 5" pipe ends its field early. The fix is to make all three sites use the same rule: double every embedded quote, then wrap the result in quotes exactly once. I won't change CSV規定書式変換 itself, because other callers probably depend on its current behaviour and that still needs a look. Instead I'll skip it for headers and do the doubling inline, since the caller already adds the outer quotes unconditionally.

Commas and line breaks inside a value are already handled once the field is always quoted, so doubling the quotes is the only missing piece. A test should export a grid that has a header and cells containing a quote, a comma, and plain text. It should check that each field comes out as one quoted field with doubled inner quotes and no nested quoting. It should also check this for both row-writing paths and for a non-zero i開始列.